When saving an exam type in the setup panel fails because the API rejects it, an error toast appears but the panel closes and the user's input is lost. The panel should stay open with the entered values, so the user can correct them and resubmit.

Right now the submit handler disables the primary button while the request is in flight. When the response is not IsSuccess, it shows an error toast and returns. The finally block then sets ShowPanel to false unconditionally. So a rejected save closes the panel on every path: success, rejection and exception. Whatever the user typed disappears, even though a rejection is exactly the case where they need to fix and retry.

I don't want to move the close into each branch, because then the success and exception paths would each need their own close. Instead I'll keep a local keepPanelOpen flag, set it only in the rejection branch, and have finally assign ShowPanel = keepPanelOpen. Exceptions still close the panel. With the panel staying open, I also have to re-enable DisablePrimaryButton and restore PrimaryButtonText to "Update" or "Add" depending on ExamType.ExamTypeId. Otherwise the button stays stuck in its in-flight state. A test should check that a failed response leaves the panel open with the button enabled and correctly labelled, and that success and exceptions still close it.